The path-checking and exclusive-open helpers call into kernel32, so on non-Windows hosts they fail. That blocks running the test suite and code that goes through these helpers, such as the new config tests, off Windows. They should work on any platform and keep Windows behaviour unchanged.

The path check walks each component of the full path, refuses links along the way, and then calls Resolve on the walked path. Resolve goes through kernel32, which does not exist off Windows, so there the call throws or lands in the catch. OpenExclusiveRegularFile also opens the file through a kernel32 call with share mode 0, OpenAlways and the open-reparse-point flag. Both helpers are unusable on Mono or .NET on other systems.

I will add an early branch on Environment.OSVersion.Platform != PlatformID.Win32NT in each helper. In the path check, the walk has already refused links, so returning the walked full path is enough. In the open, an unshared FileStream with OpenOrCreate, ReadWrite and FileShare.None comes close to the kernel32 open. It does not open a link itself, so the later attribute check, which is there to catch links, probably needs a look on that path. Tests should show that the open creates a missing file and refuses a second opener.